The recommendation row only fetches recommendations when it is first created. If its parent later changes the mode, story or item count on the same component instance, for example when navigating between story pages, the row keeps showing stale recommendations. It should reload whenever those inputs change.

Right now RecommendationRow calls LoadAsync only from OnInitializedAsync, after subscribing to AiFilter.OnChanged and initializing the filter. Blazor reuses the component instance when the route or the parent's parameters change. OnInitializedAsync does not run again in that case, so a new Mode, StoryId or Take never triggers a fetch, and _items keeps the old results. The fix belongs in OnParametersSetAsync. Reloading there on every call would be wasteful, because the framework also calls it right after initialization and whenever the parent re-renders. So I keep the last-loaded (Mode, StoryId, Take) tuple, set it during initialization, and reload only when the tuple differs.

StoryId is nullable, and tuple equality handles null correctly. The AiFilter subscription stays in initialization so that it is not added twice. A test should render the row, change StoryId on the same instance, and assert that a second load happens. It should also assert that a re-render with identical parameters does not trigger another load.